Several localized UI strings read like developer placeholders rather than real messages. Users see texts such as "Delete graph message", "Text box no alarm" and "Text boxnot clear alarm" in dialogs for trace deletion and alarm reset, and "Group box status" as a copy section title. These should become clear, user-facing wording that says what is happening and what the user is being asked to confirm.

The strongly typed resource accessors, Control_DataTrace_DeleteGraphMessage and the Core_TextBoxAlarm family, carry doc comments that mirror the neutral-culture values, and those values are placeholder-like text. That placeholder text is probably what the dialogs display today. The fix belongs in the resource values, not in the calling code, so I rewrite them as proper sentences and bring each accessor's summary in line with the new value. Core_TextBoxAlarm keeps its {0} placeholder, because callers format the alarm into it, and it now reads as a reset prompt. The "no alarm" message becomes a question as well. I still need to check that the callers use a confirm-style dialog with yes/no buttons for both prompts.

The matching .resx entries in this project have to change along with the comments. So does CopySets_GroupBox_Status in the CXDrive resources, which becomes "Copy progress". Localized satellite resources may still hold old translations and need a look. A test could resolve each key and check that the new text is returned, and that Core_TextBoxAlarm still formats with exactly one argument.